The test for deleting a preset in PresetControl never goes through the Delete preset menu entry. It removes the file itself and refreshes the menu, so it only shows that the menu rebuilds and says nothing about whether Delete works. The test should drive the real Delete flow, naming the file in the dialog and confirming the question, then check that the file and its menu entry are gone while other presets stay.

At present the delete test calls File.Delete on the "Mine" preset and then control.SetMenu, and the comment admits it only mimics what Delete does once the user has chosen a file and said yes. The real path behind "Delete preset..." opens a modal file dialog and then a modal yes/no question. Neither is exercised, so a break in how Delete picks the file or acts on the answer would go unnoticed. The class summary says this too: it lists Delete's dialogs among the modal ones whose following code the tests run, yet this test skips them.

I want the test to click the entry with PerformClick. Both dialogs block, so the answering has to happen from a WinForms Timer ticking on the same message loop. Every 50 ms it walks Application.OpenForms. On any form that has an editable ComboBox (DropDownStyle DropDown, probably the file-name box), it types "Mine.xmp", then clicks a button whose text is "Open" or "Yes". It counts each click. The same handler covers both the file dialog and the question. The count has to come to exactly 2, so the test fails if a dialog never shows up or an extra one appears. After that it asserts the file no longer exists on disk, "Mine" is gone from the menu and "Kept" is still there. Because Delete now really runs its dialogs, the class summary should stop listing Delete among the modal dialogs whose following code the tests run.